The physical-quantity types, their unit enums and the quantities provider now live in the FENLANIX.Component.PhysicalQuantities library. The counterflow calculation code still points at the old NORLELIN.Helper.Converter and NORLELIN.Abstracts locations. It should build against the new library and keep its unit conversions working exactly as they do today.

Today this calculation class imports NORLELIN.Helper.Converter and NORLELIN.Helper.Converter.Enums. Its constructor creates the unit provider as NORLELIN.Helper.Converter.PhysicalQuantitiesProvider and hands it to ModelCatalog. The entity types are moving to FENLANIX.Component.PhysicalQuantities.Entities, for example PhysicalQuantity and PhysicalQuantityTypeRelation, which now implements IPhysicalQuantityTypeRelation. The enums move to the FENLANIX.Component.PhysicalQuantities Enums namespace and IPhysicalQuantitiesProvider moves to Abstract. Until this file follows, those names no longer resolve here.

So I swap the two converter usings for the Entities and Enums namespaces and add the Abstract namespace. The constructor gets the fully qualified FENLANIX.Component.PhysicalQuantities.PhysicalQuantitiesProvider. I keep it fully qualified rather than adding another using, because it sits in the root namespace, not under Entities. The surrounding initialisation stays as it is: the 101325.0 barometric pressure, the message registry and the license provider are untouched. Other consumers, such as the dimension classes and the models, need the same namespace swap. A test should check that ModelCatalog gets a working provider and that millimetre-to-LENGTH conversions return the same values as before.